The shared enums ValidationType and EPlanungsstatus now use new member names, so this data-object file still refers to members that no longer exist and fails to build. It should use the current names while keeping the unique-name rule for groups and the pipe filter working as before.

Two places here still use old enum names. The group rule ruleGruppe builds a CheckUnique with Typ = ValidationType.validationInsertion. The pipe collector keeps only exact RohrDO instances whose Planungsstatus is neither Abbruch nor Geplant. The matching calls in other files are moving to Error, Warning and Information for ValidationType, and to Verfuellt, AusserBetrieb, Vorhanden and similar for EPlanungsstatus. So I map validationInsertion to Error, which keeps a duplicate group name as a blocking problem. Abbruch becomes Verfuellt, which is probably the closest current member for demolished pipes. I am not adding a compatibility alias, because call sites across the project are being moved to the new names anyway.

The comment still says "demolition or planned", so the meaning should carry over, but I want to confirm that Verfuellt really is the backfilled or demolished state. The GetType check stays exact. A test should check that a duplicate group name is still rejected, and that Verfuellt and Geplant pipes are excluded while subclasses stay out.